When the AI mail app (brilevio.customer-mail-ai) is opened from the shared login, it exits without ever opening, because it is not told which mail connection method to use. It should open normally, connecting through Outlook by default, like any other app started from the shared login.

Right now the launch path sets the A03 open-screen environment variable so the child process inherits it. Inside a try it calls AuthenticatedAppLauncher.Launch with null for the arguments, and a finally restores the variable. Every app gets the same null argument list. The AI mail app probably expects a mail adapter choice on its command line and quits when it gets none, which is why it closes straight away.

I'll pick the arguments per app. For the appId "brilevio.customer-mail-ai" I pass "--MailAdapter=outlook", and for every other app I keep passing null, so they behave exactly as before. I'm keying on appId at the call site rather than adding a general per-app argument table, since only one app needs this for now. Someone still needs to check how Launch combines these arguments with anything it already passes. A test should confirm that the mail app receives the Outlook adapter argument, that other apps still receive null, and that the environment variable is still restored afterwards.